The data-layer classes, SamplePlan among them, still reference constant and enum namespaces that are gone or being retired, such as Entities.Constants. This keeps the data project from building. Each class should use the consolidated Common definitions and be open to extension from other files.

SamplePlan imports Torrador.Healthcare.Spark.Entities.Constants and is declared as a plain public class. Its sibling data classes have the same problem. CustomParameter pulls in Entities.Exceptions, and other files reach for Common.Constants, EntityModel.CustomEntities, UserRoles and DefaultOrganizationRole. Those sibling files are moving to names like UserStatus, RoleLevel, RoleId and LocationMapping, which come in through the Torrador.Healthcare.Spark.Common namespace. So in this file I replace the Entities.Constants import with Common.

I also make SamplePlan partial, as CustomParameter is becoming. That way the remaining members can sit in a companion file without breaking the existing type. I am not redefining the old constants locally.

I still need to check each constant SamplePlan actually uses and confirm that Common supplies it under the same name. If a name has changed, I edit that reference. A wrong mapping would quietly change a query filter, for example which status counts as active. The build is the first test. After that, the queries that filter on status or role should return the same rows as before.